The NaN run-length encoding test blocks a test thread while it waits up to ten seconds for the encoding task, then reads its result synchronously. The test should wait asynchronously and still fail if encoding hangs. It should also still check the run lengths and the decoded round trip.

Right now RunLengthEncodingCountsARunOfNaNOnce runs RunLengthEncoding.Encode on the thread pool and calls encode.Wait(10000) inside Assert.True, then reads encode.Result twice. That is synchronous blocking in a test. xUnit discourages it, since it ties up a thread and can deadlock or starve when tests run in parallel. The timeout exists because a NaN run could make the encoder loop forever, since NaN never equals itself, so the guard has to stay.

I'll make the test an async Task and race the encode task against Task.Delay(10000) with Task.WhenAny. Assert.Same confirms the winner is the encode task, so a hang still fails after the same ten seconds. Then I await encode once into a local rle. That also surfaces any exception directly instead of as an AggregateException. The expected lengths { 1, 2, 1 } and the round trip through Decode stay as they are.